Searching on the Products page, the organization and contact search pop-ups, or the contact list crashes when the "date created to" picker is left empty. Leaving the upper date bound blank should just mean the search has no upper limit, and the matching records should be shown.

Each of these search handlers passes dpDateCreatedTo.SelectedDate.Value.AddHours(24) to its data source. When the picker is blank, SelectedDate is null, so .Value throws and the search never runs. The lower bound, dpDateCreatedFrom.SelectedDate, is already passed through as a nullable, so the data sources probably treat null as "no bound". The smallest consistent fix is to propagate null with SelectedDate?.AddHours(24) rather than defaulting to some far-future date. The 24-hour shift stays as it is for a real end date, so that whole day is still included. I should still check that each getDataSource/getDatasource signature takes a nullable upper bound and skips the filter when it gets null.

The Product page and the SearchPopUp Organization and contact handlers, plus the contact list, all share the pattern, so they all change together. The existing web tests should post an explicit empty dpDateCreatedTo on btnSearch. That pins down that a blank upper date still returns the expected rows, for example the "A" product but not "B", and that export and delete keep working afterward.